The UTC wrapper properties for EffectiveDate and ExpireDate depend on the server's time zone. Setting 23:30 UTC on a UTC+2 machine stores 01:30 local the next day. Because the attribute is written as a "date", the XML then carries the wrong calendar day. A date read back from XML is also shifted when viewed through the UTC getter. I want these properties to write and return the UTC calendar day on any host, so that the dates we exchange do not change with where the adapter runs.

Today the EffectiveDateUtc and ExpireDateUtc setters call ToLocalTime before storing, and the getters call ToUniversalTime on the stored field. ToLocalTime treats an Unspecified input as UTC, so the field holds local wall-clock time. The date-only serialization then writes the local day, which differs from the UTC day near midnight. On the read side, a value deserialized from XML has Kind Unspecified. ToUniversalTime treats that as local, so midnight on a host east of UTC comes back as the previous day.

I am making the field hold UTC rather than only patching the getter. Storing local time is the root of the write-side shift, and fixing reads alone would still emit the wrong day. The setter will call ToUniversalTime. The getter will label an Unspecified value as UTC with SpecifyKind and leave it unconverted, and it will convert any other Kind. This covers both values set through the property (Kind Utc) and values that came from XML. One edge case remains: an Unspecified value passed to the setter is still taken as local by ToUniversalTime, so it shifts by the machine offset. I will state this in a comment in the setter rather than hide it. The plain EffectiveDate and ExpireDate properties will now expose UTC values after a set, and their callers need a look.

The same wrapper pattern exists in several sibling classes, including SignupDateUtc, and each needs the identical change and comment update. Tests should pin down three things. Setting a Kind-Utc value near midnight writes the UTC day into the XML. An XML date read back through the getter keeps its day. A Local-kind stored value is still converted.